Many entity view models, including HotelDefectWorkOrderCrewListViewModel, never run their post-construction initialisation hook. Any setup a view model puts there is silently skipped. Every view model constructor should run that hook once the base construction is done, so initialisation behaves the same everywhere.

HotelDefectWorkOrderCrewListViewModel has two constructors. One forwards entity and context to the base, and the other also passes isStartMarkingDirty with fixed flags. Both have empty bodies, so OnInitialised is never called. Any override of that hook, in this class or a partial part of it, never runs. The same gap shows up across many sibling view models in the ViewModelBase namespace. They are probably generated from one template that left the call out.

I'll call OnInitialised at the end of each constructor body, after the base constructor has set up entity and context. I won't try to call it from the base class, because a virtual call there would run before the derived constructor finishes. A derived class with two constructors needs the call in both. A test should build the view model through each constructor and check that the hook runs exactly once.